The save file has no place to keep experiment (A/B test) state, so a player's experiment assignments are lost when the game restarts. Experiment data needs to be saved with the player's other data and restored on load, so each player stays in the same experiment group across sessions.

The root save model holds lists and sub-objects for creature collection, game events, legacy progress and timers. Each field has an inline initializer so that a fresh save, or an old save read without the field, still gets a non-null object. Nothing stores experiment state yet, so the experiments system has no persisted input. The simplest fit is to add one more field on this model, of type ExperimentsData, initialized the same way and imported from ExperimentsSystemScripts.Save. I prefer that to a separate save file, because save and load already run through this object.

On load, the wrapper setup calls ExperimentsSystem.Init(data.Experiments) next to the other wrappers. Older saves that lack the key should deserialize to the default instance rather than null. That probably depends on the serializer keeping field initializers, which I still need to check. A test should load a save without experiments and check that Init gets a non-null object. It should also check that assignments survive a save/load round trip.